The frmProfile code no longer builds cleanly: the bare `Color` type and its `Color.FromArgb` call are ambiguous now that the project also imports the MigraDoc document model for PDF reports. The profile form should compile again and keep building segment template colours exactly as it does today.

In frmProfile, the segment-template loop splits the stored colour text on ";" into arText. It builds clrCol with Color.FromArgb from the three parts and stores clrCol.ToArgb in the "colour" column of dt_seg_temps. The report code is moving to MigraDoc, which has its own Color type, so an unqualified `Color` probably becomes ambiguous or resolves to the wrong type once that namespace is imported project-wide. I am fairly confident that is what breaks here.

I will fully qualify both the declaration and the FromArgb call as System.Drawing.Color rather than adding an import alias. That matches how frmSegment's cols array and the report code's Section are being handled. The stored ARGB value must stay identical, so a test should load a template with a known "r;g;b" string and check the integer written to "colour". Other forms that use bare Color still need a look.